The local `StringBuilder` that receives the device name from `USearch_GetModuleInfo` is misspelled `sbDevce_name`. Its string form is already spelled `sDevice_name`, so the two names do not match. The typo makes the code harder to search and read. It should be spelled correctly, and nothing about how the code behaves should change.

The method allocates several `StringBuilder` buffers: device name and alias at 30, and IP, mask, gateway and MAC at 20. It passes them to `UdpHelper.USearch_GetModuleInfo` along with `ref iDHCP`. If the call does not return a negative result, it copies each buffer into a string. The device-name buffer is `sbDevce_name`, but its string is `sDevice_name`. Searching for "Device_name" therefore misses the buffer, and the mismatch reads as a slip.

The fix is a plain rename of the local to `sbDevice_name`, at its declaration, where it is passed to `USearch_GetModuleInfo`, and where `ToString()` is called on it. The name is local to the method, so no interop signature or other file depends on it. The buffer size, argument order and handling of `iData` all stay the same. No new test is needed, since behaviour does not change. A build is enough to confirm that no use of the old name is left behind.